With Permadeath on, a villager who dies should be gone for good. Right now the census still remembers it, so when it no longer finds the body it re-queues it as lost and the villager comes back anyway. Permadeath should mean no grave and no return.

When a villager dies, the death handler logs the crate and, if Permadeath is set, just returns without scheduling a grave. That part is right, but the census keeps its own record of known villagers in the stone's "vv_known" data. On its next pass it probably sees a known name with no living body and treats that like a lost villager, adding a grave with due 0. That is how a permadead villager comes back. Skipping the grave is not enough; the name has to leave the census as well.

I'll give Census a Forget(name) that finds the keeper stone, removes the entry from the known dictionary, and saves only if something was actually removed. With no stone it does nothing. I'll call it with vb.Npc right before the Permadeath return. The test should kill a villager under Permadeath, run vv_census, wait, and assert there is no grave and no villager with that name. It should also check that the normal respawn and lost-body requeue paths still work.